When a player actor dies in a tower battle, its death callback can throw a null reference if there is no current dungeon stage of the expected type. Player deaths in these battles should end cleanly even when no stage is available, without crashing the callback.

In TowerBattleManager, the callback added to OnDeadProcessEndCallBack fetches the current dungeon stage from DungeonMgr and casts it with `as DungeonStage`. The cast gives null when there is no stage or when the stage is some other type. The code then calls stage.CheckActorDeathForStarRating() whenever the actor is a Player and the dungeon type isn't AsyncBattle, and it never checks stage first. The comment even admits this runs before any null check. I'll add stage != null to the existing condition and update the comment to say the call is skipped when there is no dungeon stage.

I'm not guarding the other two conditions or reordering them, because they stay as they are. The only new behaviour is skipping the star-rating check when the stage is missing. TrialBattleManager has the same pattern with TrialDungeonStage and gets the same guard. A test should kill a Player actor while the current stage is null or of a different type, and confirm the callback completes without throwing. It should also confirm the star-rating check still runs when a valid stage exists.